If the player steps out of an asset usage point's trigger while a placement is still under way, the placement later fails on a null controller reference. The placement should finish normally even when the player walks away during its delay, instead of erroring.

When the player leaves the trigger, OnTriggerExit hides the usage UI and the mobile interaction button, calls ClearNearbyUsagePoint, and then sets _playerAssetController to null. PlaceAsset assumes the player is in range and dereferences _playerAssetController with no null check, starting with hasTAsset = false. If a placement has already started and the player exits during the placement delay, PlaceAsset still runs afterwards against a null field and throws.

I'll keep the exit cleanup (UI, button, ClearNearbyUsagePoint) as it is and only skip the nulling when PlayerIsUsingAsset() reports that a placement is in progress. This is narrower than null-guarding every use inside PlaceAsset, which would silently drop a placement the player already committed to. I'll also rewrite PlaceAsset's assumption comment to cover this case. I still need to confirm that PlayerIsUsingAsset is true for the whole delay and that the reference gets released once the placement ends. A test should exit the trigger mid-delay and check that the asset is placed without an exception.